The Persian calendar reports weekdays one day off. GetDayOfWeek gives Sunday for a Saturday, and the culture's day-name arrays start at Saturday although .NET indexes them from Sunday. As a result, "dddd" formatting and week-of-year results are wrong. The weekday should follow .NET's DayOfWeek numbering everywhere. PersianDate's long-date text and MonthFirstDay must still show the correct Saturday-first day names.

Today PersianDateDetail computes DOW as (entry + 2) % 7, which numbers Saturday as 0 and Friday as 6. The comment beside it says GetDayOfWeek casts this value straight to DayOfWeek, so every date comes out one day late. The culture's DayNames and AbbreviatedDayNames also put شنبه first, which hides the error in some places and breaks it in others. The right fix is at the source. I'll change the offset to (entry + 1) % 7 so that w equals DayOfWeek, and rotate both name arrays so Saturday sits at index 6. Adjusting GetDayOfWeek alone would leave the two numberings fighting each other.

PersianDate is another file that depends on the old numbering. WeekDayName counts 1 for Saturday through 7 for Friday, and both the LongDate case and MonthFirstDay use W + 1. I'll add a small private converter, (dayOfWeek + 1) % 7 + 1, which maps Saturday 6 to 1, Sunday 0 to 2 and Friday 5 to 7. I'll also update the doc comment. While I'm in the culture code, I'll set MonthGenitiveNames, because the "dd MMMM" pattern uses it.

The tests need several changes. The per-day loop should check that w equals (int)DayOfWeek and that GetDayOfWeek matches. GetWeekOfYear for 2026-03-27, with FirstDay and Saturday, should return 1. The long-date check should derive the expected name from DateTime.Now.DayOfWeek rather than from w.